The WPF startup code no longer builds against the shared startup module. It uses exit code names that the shared exit code enumeration does not define. A user who cancels the first-run settings dialog also has no exit code of their own, so a script that launches the monitor cannot tell a deliberate cancel from a settings failure. Startup should compile again. It should report success, failure to write the default settings, and user cancel as three separate, stable process exit codes.

Today `Application` compares the result of `StartupAudioMonitor` against `ExitCodesEnum.ExitCode_Success`. It calls `Shutdown` with `ExitCode_FailedToLoadConfig` when the default settings file cannot be written, and with `ExitCode_UserCancel` when `ShowSettings` returns Nothing. The shared enumeration uses other names: `NoProfileSelected`, `SettingsLocationCreationFailed`, `SettingsFailed`, `AlreadyRunning`. The new startup test asserts `ExitCodesEnum.Ok`, so the success member is probably `Ok`. I could rename the enumeration members back to the `ExitCode_` names. That would break the test and any other callers of the shared module, so I'll move the application onto the enumeration's own names.

The failed write of the default settings file maps to `SettingsFailed`. It is not `SettingsLocationCreationFailed`, because this path fails while writing the file, not while creating the folder. Cancel has no existing member. Folding it into `SettingsFailed` would lose the distinction a caller needs, so I'll add `SettingsCancelled = 15` next to 13 and 14. It must not clash with any existing value, including 99 for `AlreadyRunning`. The startup test already pins that `StartupAudioMonitor` returns `Ok`. The cancel path goes through a modal dialog and is hard to drive in a unit test. The test should therefore at least pin the numeric values of the exit codes, so they stay stable for scripts.